When I open the sector chat tab after a few lines have come in there, the lines show in the wrong order. A line said afterwards also does not land where it should. A chat tab should read top to bottom in the order things were said: the oldest line at the top and each new line under the newest. Today a conversation can't be followed in the sector tab.

The tab keeps its lines in mMessages, appended as they arrive, and hands them out through Messages oldest first. It looks as if the chat view puts each line it reads above the ones it has already placed. That would fit the symptom: feeding it oldest first builds the backlog upside down when a tab is clicked. I still need to look at the view code to be sure. The smallest fix is for Messages to yield newest first with Enumerable.Reverse over mMessages, and to update the doc comment to say so. I'd rather not change how the view lays out rows, because that path probably also handles lines arriving live. MessageCount stays the raw count, so nothing that counts lines changes.

The test boots to the chat and takes the sector tab (index 1 of mTabs). The server sends two lines on map_100, and the test waits until the tab's count rises by two. Then it clicks the sector tab button and sends a third line. Once that third line is visible, the test compares the local y positions of the rows: First must sit above Second, and Second above Third. This covers both the backlog rebuilt on the click and the live line placed under it. If it fails, the message lists the visible row texts top down, which makes a flipped order easy to read.